Three of our mount UI test classes each carry their own private copy of the helper that runs an action, reads the text of the message box it opens and presses a named button. Each also has its own recursive control walker. The copies have drifted apart: each guards against re-entry and repeated boxes a little differently, and one walker goes by a different name. I want one shared, consistent version in the common UI test helpers that all these tests use. That way a message-box answering fix lands once and the tests behave the same everywhere.

Right now this class defines a static `Answer(Action, string)` and a static `All(Control)`. `Answer` runs the action through `Ui.WhileModal`. For each modal form it looks up a private `msgbox_text` field by reflection and skips forms that lack it. It records the text and clicks the button whose caption, with `&` removed, equals the requested answer. `All` yields every descendant control depth first. The class also uses `All` to find the `ActionToolbar` and the `MenuStrip` behind `Button(...)` and `Calculator`.

Two sibling test classes hold near-identical copies, and they are not the same. Here the handler returns early if the field is missing, if `busy` is set, or if `text` is already non-null. The storage-password class checks only `field == null || busy`, so one call could answer a second box and overwrite the captured text. The third class has no `busy` flag and only checks `text != null`, and it walks controls through a helper named `Controls`. Each variant works for its own cases, but they disagree, and so any fix has to be made three times.

I'll move a single `public static string Answer` and `public static IEnumerable<Control> All` into the shared `Ui` helper, next to `WhileModal` and `Until`. For `Answer` I'll keep the strictest guard set, `field == null || busy || text != null`. That set is the union of what the copies do and equals what this file already has. Its meaning is clear: capture the first message box per call and never re-enter while a click is in progress. I'm not adding options for the differences, because nothing in the callers seems to need them. Since `Ui` already offers `WhileModal`, calling it directly there fits better than adding a base class for the tests.

Switching the storage-password class to the stricter guard is a small change in behaviour. A later box within the same call would no longer be answered or recorded. Every call there clicks a single `btOK` and captures one message, including the nested calls inside a `WhileModal` handler, and each call has its own closure state. So this is probably harmless, but I still want to check that no dialog there raises two boxes in a row. One more edge case stays as it is: `Answer` returns null when no box appears. The MD5-disabled case relies on that with `Assert.Null(off)`.

The follow-on edits are mechanical. Every `Answer(...)` call becomes `Ui.Answer(...)` and every `All(container)` becomes `Ui.All(container)`, including inside `Button` and `Calculator`. The `System.Reflection` import goes from each test file, since the reflection lookup now lives in `Ui`. The third class can also drop `System.Collections.Generic`. This class still needs that namespace for its local `Items` menu walker, which I'm leaving in place because it recurses over `ToolStripItemCollection`, not controls. The `Ui` file has to have `System.Reflection` in scope for `FieldInfo` and `BindingFlags`; that still needs a look.

No new test is needed. The existing ones pin down the behaviour: the unmount confirmation texts, the MD5 "has not changed" and "has changed" messages, the null from `Answer` when calculation is off, and the invalid-password refusal. They should pass unchanged against the shared helper. If the storage class fails, that points to a dialog depending on the old looser guard.